The radar camera's depth in RadarCarScript sits in a private field called `multy`, a name that says nothing about what it holds, so the aspect-ratio placement logic in Start is hard to follow. Rename it to say that it holds the camera's local z depth, and tidy the aspect-ratio arithmetic. Runtime behaviour must not change.

Start places cameraRadar along its local z axis using a private float `multy`. The field starts at 98, Start sets it to 32 when `_IsHaveBottomBanner` is true, and then subtracts (resol - 10) * 16.35, where resol is the screen width over height times ten. The x and y of the local position are kept. The logic works, but `multy` reads like a multiplier when it is really a z position. I'm renaming it `cameraDepth` and updating the summary comment to match. The 16:9 example in that comment (resol 17.78, roughly -29.2) still holds.

While I'm here, I'm dropping the redundant cast on Screen.height. Once Screen.width is cast to float, the division is already done in floating point, so the result stays the same. The field is private, so probably nothing outside this class refers to it, but I'll still grep the project to be sure. I'm leaving the constants 98, 32 and 16.35 alone. A test should check that at 16:9 the camera's local z comes out near -29.2 without the banner, and starts from 32 when the banner is on.